The exchange item list has two problems. Passing a null or empty list to the cell update still overwrites the stored list, even though the old cells stay on screen. Resetting the scroll position only stops momentum and leaves the list where it was. Both should behave as their documentation says: old data is kept, and the list returns to the top.

Right now UpdateCellInfo assigns the incoming list to exchange_item_info_list_ before it checks anything. It then returns on null, empty, or a missing item_list_table. So an empty update leaves the old cells visible but wipes the backing field, and anything that reads exchange_item_info_list_ later, probably cell callbacks, sees data that doesn't match the screen. The summary says an empty or null list leaves the old cells shown, so I'll reject null and empty input before the assignment. After that, item_list_table is the only thing left to guard. A missing table still stores the list, which keeps valid data ready for later.

ResetScrollPosition is documented (in Japanese) as returning the list to the top, but it only calls StopMovement. I'll keep the StopMovement call so momentum doesn't fight the change. Then I'll set verticalNormalizedPosition to 1f, which is the top for a vertical ScrollRect, and update the inline comment to match. Tests should check that an empty or null update keeps the previous list, and that a reset puts the normalized position at 1.